The four FMTAPI delete confirmation windows (product, family, project, work) each carry the same confirmation label. Each stores the label's designer text as a format, fills it with the selected item's name, and has its own nearly identical generated layout code. Only the cast and the Remove call in OnAction really differ. A fix to the confirmation behaviour has to be made four times, and the copies can drift apart. I want the confirmation logic in one place, while each window keeps its own localized text and deletes its own kind of item.

Today each of the four windows derives directly from frmActionWindow and declares its own labelConfirmation and confirmationFormat. Its constructor calls InitializeComponent and then saves the label text as the format. OnSelectItem String.Formats that saved format with item.Name. InitializeComponent builds a ComponentResourceManager from the window's own type, applies resources to the label and to "$this", and sets Name to the class name. The only real difference between the windows is OnAction, which casts to BLEItemFMTAPIProduct, Family, Project or Work and calls Remove.

I will move everything except OnAction into an abstract base, frmActionWindowFMTAPIDelete, and make the four windows derive from it. The subtle part is resources. Each window's confirmation text and "$this" properties live in that window's own resource set. So the base cannot use typeof of itself the way the generated code did; it has to use GetType(), so each derived window still loads its own strings. Name is set the same way from GetType().Name, which keeps each window's Name equal to its own class name as before. Hand-editing designer code like this probably means the forms designer handles these windows less well, but that seems acceptable for such a small layout. The format still has to be saved in the constructor before any OnSelectItem call overwrites the label.

The System and System.Windows.Forms usings go away from the subclasses. The resource files and the project file probably need a look to make sure the per-window resources are still embedded under the same names. A test should open each delete window and select an item. The label should show that window's own text with the name filled in, and a second selection should reformat from the original text.